Every UI test begins its body by starting the main form itself, which is the same boilerplate line repeated across the test files. The test base should give each test the started form directly, so the bodies hold only what they check. The reflection call helper's return value is also never used.

Right now OnUiThread takes a plain Action and runs it on its own thread with a timer. Every test calls Start() as its first statement to get a FrmMain. Since every test needs the form, I'll have OnUiThread call Start() inside its try block and pass the result in as an Action<FrmMain>. Keeping the call inside the try matters, because a failure during startup is then caught into error just as a failure in the body is, and the open forms are still disposed afterward. I'll add a comment saying the helper hands over the started form.

The Call helper returns the Invoke result as object. The callers, SaveIni for example, probably ignore it, so I'll make it void. Each test in the other test files then changes from a lambda with no arguments to form => and loses its Start() line. The tests that close the form and start again, like the closing-and-restart one, probably still call Start() a second time. That needs a look. Behaviour should not change, so the existing tests passing is the check.